Upgrading an older database can fail partway, roll back, and still be reported as a success. The new version number gets written anyway, so the upgrade is never retried and the data is left half-migrated. If the upgrade throws, the old database is left open. Profile migration failures are also ignored.

Separately, an automatic break that crosses midnight, such as 23:30 to 1:30, comes out with the wrong end time after the upgrade.

A failed upgrade should be reported as a failure and should leave the version unchanged. Crossing-midnight breaks should come through correctly.

Right now `dbShift` ends with `return true` after disconnecting `m_newIData`, even when it has rolled back. So callers cannot tell the two outcomes apart. In the branch that calls `dbShift(DakokuCom.DAKOKU_DATABASE_FILE)`, the result is ignored entirely: it calls `configDb.setDbVersion()` and sets `SHIFT_OK` no matter what happened. I'll make `dbShift` return `i > iPatchCount`. Probably the counter only gets past the patch count when every patch ran. I'll check the loop's exit paths to confirm a rollback always leaves `i` at or below it. Then I'll stamp the version and set `SHIFT_OK` only on success. I'll also confirm that `iResult` starts out as a failure value in that branch, so a false result is reported as an error.

In the ikou path, an exception from `obj.dbShift(strPrev)` skips the disconnect that follows, which leaves the old database held open. I'll wrap the call in try/finally and disconnect `m_oldIData` when it is non-null. I still need to check whether the later disconnect runs again on the normal path, and whether `disconnect` is harmless to call twice.

This only helps if failures actually reach `dbShift`. So the profile migration has to return `false` when `shiftForProfile` fails, and `shiftForProfile` has to return the result of `addProfile`. The break-time normalisation in that code also adds 4800 when the start falls after the end; a crossing-midnight break needs 2400. The upgrade test should seed `kyukei_time1` with a 23:30–1:30 break and expect `2330-2530` from `GetKinmuDetailList`. Ideally a further test forces a patch failure and checks that the version is not stamped.